Several drawing and measuring routines are harder to read than they should be. In the zoom-box code, the variable named for height holds the width and the one named for width holds the height. The polygon-area loop uses roundabout index arithmetic. Various calls carry casts that do nothing. Someone reading or changing this code could easily misjudge which dimension goes where. Please tidy these routines so each name and expression says what it means. The polygon areas, the zoom-box and main-view regions, and the crosshair positions must stay exactly as they are now.

The shoelace loop indexes with iPointCount - (iPointCount - i) and iPointCount - (iPointCount - (i + 1)). These reduce to i and i + 1, and the comment above the loop already says so. I can write dPosX[i] * dPosY[i + 1] - dPosX[i + 1] * dPosY[i] directly. The loop runs while i < iPointCount - 1, so i + 1 reaches at most iPointCount - 1 and stays in range. The closing term that joins the last vertex to the first stays as it is. The existing square example (0,0),(2,0),(2,2),(0,2) still sums to 8 for an area of 4, so I can trim the comment.

The zoom box is the misleading part. Today fViewHeight is picZoom.Width / (2 * viewZoom) and fViewWidth is picZoom.Height / (2 * viewZoom). The RectangleF then uses fViewHeight for the x offset and the width, and fViewWidth for the y offset and the height. Because the two swaps cancel, the source region is correct: its width comes from picZoom.Width and its height from picZoom.Height. I don't want to change behaviour, so I will only swap the names: fViewWidth comes from Width, fViewHeight comes from Height, and each goes into its matching slot. A tempting "fix" would be to swap only the arguments and keep the names. That would transpose the region for any non-square zoom box, so I must rename the declarations and their uses together.

The casts are next. I keep the outer (float) on the division by viewZoom. viewZoom is probably a double, so that division yields a double that RectangleF cannot take implicitly. The (float) around giImgPtXPos - fViewWidth / 2 adds nothing, because the expression is already float once it involves a float. In DrawLine, (int)(picZoom.Width / 2) is already integer division on an int, so dropping the cast keeps the int overload and the same truncation for odd sizes. In the full-view RecSource, iX and iY convert to float implicitly, so their casts can go. The Width / viewZoom casts stay for the same reason as in the zoom box.

The same kind of cleanup is happening alongside in other files, and nothing here depends on it. In the image processor, the bytes are read into r and b in swapped roles, with swapped weights that cancel out. Some redundant double casts in the point grid are removed, and an unused height variable and some split declarations are dropped. In each of these the output should stay the same. I should still check that no other code relies on the old local names, although they are locals and probably don't leak.

A test should fix the behaviour in place. The square example should still give an area of 4, and a non-square polygon should be checked as well. The zoom box is the important case: with a non-square box, say 200 wide by 100 high at zoom 1, the source rectangle must be 100 by 50 and centred on the cursor point, not 50 by 100. That catches any half-done swap. The crosshair should land on Width / 2 and Height / 2 for an odd-sized box, and the main-view source at zoom 2 for an 800×600 frame should be 400×300.